Some audio field names in the gate script are misspelled. `_audiSubir` and `_audiBajar` are missing an "o", and the clock timer source in the audio engine is spelled "Relog" instead of "Reloj". These typos make the code harder to search and read. The names should be corrected to consistent spelling, with no change in behaviour.

In `Valla`, `Start` takes the AudioSource components into `_audios`. It assigns index 0 to the lowering field and index 1 to the raising field, and `ReproducirAudioBajar` and `ReproducirAudioSubir` each play one of them. The fields are private, so renaming `_audiBajar` and `_audiSubir` to `_audioBajar` and `_audioSubir` only touches the declarations, the two assignments and the two `Play` calls. I keep the index mapping and its comment exactly as they are. This is a pure rename, not a fix to the order dependency.

The same kind of typo shows up in `AudioEngine`, where `_audioRelogTimer` becomes `_audioRelojTimer`. It needs changing everywhere it appears: creation, mixer group, loop and volume setup, clip assignment, `ReproducirTimer` and `DetenerTimer`. Any missed reference would fail to compile, so the compiler is the main check. The public method names stay the same, so callers are unaffected. Unity inspector serialization probably doesn't matter because these fields are private and not serialized. A quick play test should confirm that the gate sounds and the looping timer still play and stop as before.